Wrapping model objects in report binding objects still requires every caller to cast the object to UbiTransactable first. That cast is noise, and it fails at runtime: a hard cast throws, and an `as` cast quietly passes null. Binding objects should accept the model objects as they are.

In this file, three properties each check a `transactable` for null, create a SousRisqueBindingObject, RubriqueBindingObject or MiseAJourPlanPaieBindingObject, and hand it the object through `SetBusinessObject((UbiTransactable) transactable)`. The same pattern appears in many other binding objects and report helpers. A comment on ParametrageMSAEmetteur gives the reason: SetBusinessObject takes the transactable base rather than the interface. A hard cast throws InvalidCastException for any implementation that is not UbiTransactable. The `as UbiTransactable` calls used for IPiece and PassationPiece silently pass null instead.

I am changing the parameter of SetBusinessObject, probably to something the model interfaces satisfy, so that I can drop the casts at every call site. I am not adding a helper that does the cast, because that keeps both failure modes. The existing null guards stay where they are. Comments that still justify the cast, on ParametrageMSAEmetteur, ConventionCollective and Organisme, need rewording. A test should check that an interface-typed object binds without a cast and that its values show through the wrapper.